When barcode scan records are synced to the connected system, the per-row payload for a pack code is filled from the whole payload page instead of that pack code's own records. Also, an error response whose "data" is not an object makes the sync fail. Each pack should send only its own rows, and such errors should be handled without a crash.

In the loop that builds rows for a pack code, the code takes the FID from outNodes[0], records it in syncIds, and adds packcode to packCodeIdents. The inner foreach that makes a JObject per record, tagged with row, then walks payloadPageData. That is the whole page, not the nodes for this pack, so every pack probably carries other packs' records and the payload grows with duplicates. The fix is to iterate outNodes, the same collection the FID comes from.

In the response handling, a "200" code refreshes the sync record. Any other non-empty code casts resultOb["data"] to JObject. If data is an array, a string or missing, the cast yields null, and later use of dataOb probably throws. I will enter that branch only when resultOb["data"] is a JObject. A non-object error then skips the per-item handling, and that path still needs a look. Tests should check that a pack sends only its own rows, and that an error with array or null data does not throw.